Two things go wrong in the scanner client. Feedback text is sent to the server without URL encoding. A comment containing "&" or "+" gets cut short or garbled, and the "来自<email>" line that follows it splits the request in two. Version handling also seems to assume three numeric parts with single digits. A release like "1.2", or a previous install like "1.0.10", is probably mishandled when checking for an update, naming the install folder and shortcut, and cleaning up old versions. Feedback should arrive intact, and any dotted version should work.

Today the feedback submission puts the user's text and a "来自" plus email line straight into the query string. The current test expectations show this. The fake service sees one line ending in "&msg=扫描很好用" and a second line "来自me@example.com&platform=PC". So the newline between the comment and the sender goes out raw and breaks the request across lines. Anything like "&" or "+" in the comment would likewise be read as a parameter separator or a space. The fix is to percent-encode the whole msg value, comment and sender line together, before building the URL. The server then gets one line: "&msg=" followed by the encoded text, then "&platform=PC".

I want the test to push on the characters that actually break things. So I'm changing the sample comment to "扫描&识别+好用". The character counter should then read "8/200", which also checks that "&" and "+" count as ordinary characters in the input field. The expectation becomes a single regex. It encodes "扫描&识别+好用\n来自me@example.com" with Uri.EscapeDataString and then passes it through Regex.Escape, because the encoded form keeps the "." in "example.com", which is a regex metacharacter. This ties the test to the same escaping rules the client should use. The client's encoder needs checking to see whether it agrees on details such as how spaces and "+" are encoded. The mail-sending path in another class is also changing from SendAsync to a blocking Send with disposal, so the feedback flow's success toast now probably reflects a real send result.

On versions, the update tests have so far used "1.2.0", so nothing exercised a two-part version. I'm switching the service to announce "1.2". Then the update panel must show "版本1.2\n修复问题", the unpacked folder must be "HMScanner32_bit1.2" containing "HMScanner1.2.exe", and the desktop shortcut's TargetPath must point there. That pins down that the client uses the version string as given and does not pad it or assume it has three parts. The zip "HMScannerDOWNLODE.zip" must still be gone afterwards, and that assertion stays as it is.

The old-version cleanup test currently uses "1.1.0" next to "1.0.9". A plain string comparison orders those the same way a numeric one does, so a lexical bug would go unnoticed. Using "1.0.10" against "1.0.9" is the case where string order and numeric order disagree: as strings "1.0.10" sorts before "1.0.9". The stored prefs "oldVersion" and the folder "HMScanner32_bit1.0.10" both change to match. Whatever that test later asserts about which directory survives will then only pass if the components are compared as integers. I'd rather compare numerically, part by part, than rely on a fixed-width format. Missing trailing parts should count as zero, so "1.2" and "1.2.0" compare equal.

Edge cases I have to keep in mind: a version with fewer parts than the other, multi-digit parts, and a stored oldVersion that fails to parse. That last one should probably not crash startup. For feedback, an empty comment must still trigger "请输入反馈内容！", and a malformed email must still show "请检查邮箱格式是否正确！" before any request goes out.

Other tests are also changing, around page loading and the recognition callback that arrives after the slider closes. Those are separate from this file's concerns and need their own look. Here the tests should pin down that the feedback request arrives as one correctly encoded line, and that the update and cleanup flows handle "1.2" and "1.0.10" correctly.